PeldatroObjectType has grown several names for the same object. Doors and windows show up as long prefixed names such as WallOpening_Door_SingleDoor, as Chinese names such as 单扇门墙洞, and as names like SingleDoorOpening or WindowInputDTO. There is also a misspelling, CornerBayWidow. Different parts of the plugins and the DTOs compare against different spellings, so it is hard to tell which name a given shape actually reports and which branch it will reach.

Each kind of door, window, opening, beam and unit-dividing shape should have exactly one clear English name. Every DTO and every consumer should agree on that name.

In this controller, a switch on input.ObjectType picks which wall-opening object to build. For doors it builds SingleDoorObject, DoubleDoorObject, UnequalDoubleDoorObject, SlideDoorObject or WallOpeningObject. For windows it builds WindowObject, BayWindowObject, CornerWindowObject or CornerBayWindowObject. Further down, two checks on opening.ObjectType decide whether to draw the SlabContour for a bay window or a corner bay window. All of these comparisons use the WallOpening_Door_* and WallOpening_Window_* spellings, including the misspelled CornerBayWidow.

The DTOs report other spellings. The single door reports SingleDoorOpening, the sliding door SlideDoorOpening, the unequal double door DoubleUnequalDoorOpening and the window WindowInputDTO. The opening-update code matches on Chinese names such as 单扇门墙洞 and 弧窗墙洞. Whether these are aliases of one value or separate values needs a look. Either way, nobody reading one file can tell what it will match in another, and separate values would mean shapes silently fall through.

I could keep the old names as obsolete aliases, but that keeps the confusion alive. Instead I am collapsing them into one short English set: SingleDoor, DoubleDoor, UnequalDoubleDoor, SlideDoor, WallOpening, Window, BayWindow, CornerWindow, CornerBayWindow, Beam and UnitDividing. I then update every user at once. The work reaches beyond this file:
- the DTO ObjectType overrides
- the side-door target filter
- the opening-update switch, whose separate 墙洞 branch goes away
- the Sketch plugin's WallOpening and Window cases
- GetUnitDividing, which currently looks up DeviceBondary
- the structure plugin's beam sync, which currently checks 梁

The remaining uses of the enum across the solution still need a search, because any leftover old name stops compiling. That failure is useful: it finds the places I have missed.

The main edge case is persistence. If ObjectType is serialized by name, saved models holding the old names will no longer load. If it is serialized by number, dropping or reordering members shifts the values. I need to check how it is stored before removing members.

Tests should pin down four things:
- each DTO's ObjectType reaches its matching object type in this switch;
- a BayWindowInputDTO and a CornerBayWindowInputDTO each trigger their slab contour;
- a side door still matches single, double and unequal double door openings;
- GetUnitDividing finds a UnitDividing shape.